The compiler and data classes are full of redundant casts: (int) on values passed as int, (IEnumerable<byte>) on lists, and casts of dictionary keys, values and enumerators. They make the serialization code harder to read and review. I want them gone, with byte output staying exactly the same.

In the master-events loop, the compiler writes the address as two bytes via TypeConvert.Int32To2ByteArray. It casts masterEventsArray[mailSettIndex].Address.Address to int first. Another data class passes the same Address property to UInt16To2ByteList and casts it to ushort, so the property is probably already a ushort. Widening ushort to int is implicit, so the explicit cast only adds noise. I'll drop it here, as I am doing with the other redundant casts in the data classes. I will keep the call and the ByteOrder.Regular argument as they are, so the encoding does not change.

The null branch stays as it is: a missing address still produces two zero bytes, and the DPT byte is still 0. I should confirm that Address really is a 16-bit unsigned type. If it were wider than int, removing the cast would not compile. A test should compile a project that has master events both with and without an address, and check that the output bytes are identical before and after the cleanup.